Several local variables in the DAO layer carry misspelled names: lstdFichier in the two file-lookup methods (for a panne and for a contact social), lsttUpdate in the panne flag update, and typesaleriedbs in the salary-type insertion. The same kind of typo exists in the view-model calendar lookup. These names make the code harder to read and to search. Behaviour is fine. Please correct the spellings so the names read as intended, without changing what any of these methods do or return.

All of these are local variables. lstdFichier holds the result of db.Table<FichierDB>() filtered on IdParent and Source, with Source 2 for a panne and Source 1 for a contact social. It is returned at once. lsttUpdate is the list of PanneDB objects built by joining the given pannes with the stored rows on id, and it goes to db.UpdateAll. typesaleriedbs collects the TypeSalarieDB entries to insert through db.InsertAll. The names look like typos: "lstd" and "lstt" where the rest of the file uses the "lst" prefix, and "saleriedbs" for "salarie". Nothing is wrong at runtime. The cost is readability, and a search for "lstFichier" or "salarie" misses these spots.

The fix is a plain rename inside each method: lstFichier, lstUpdate and typesalariedbs. No signatures, fields or public members change, so no caller is affected. I leave the LINQ range variables LstPanne and LstDb as they are. Their capitalization is odd, but they are spelled correctly, and renaming them would widen the change with no clear benefit. After removing one character from lsttUpdate, the continuation lines of that query end up one column off. That is cosmetic, and I leave them alone to keep the change small.

Every use of each variable inside its method must change together. In the salary method that means the declaration, both assignment branches (the lstNull projection and the fallback projection from salaries), the null and count check, and the InsertAll call. Missing one would fail to compile. Because the old names stop compiling wherever they remain, the compiler catches any missed use inside a method. In the view model, calendrieJournee becomes calendrierJournee across its declaration, its assignment from Globals.serviceDao.GetDateCalendrierMelrirelDB(date), and its return.

No new test is needed, since behaviour does not change. It is enough that the build succeeds and that existing behaviour holds. The two Fichier lookups should still filter by the right Source and parent id. The panne update should still send the merged rows to UpdateAll. The salary-type insert should still insert only when the list is non-empty.